The photo browser behind the share screen is hard to follow. Its loops that step through saved photos use opaque counter names like `ii`, `ij`, `iReci` and `ijReci`, so it is not clear which variable holds the candidate photo number and which holds the one actually found. The path where the shareable image is saved is named after Facebook, even though it is used for sharing in general. Please give these variables names that say what they hold, and change nothing about how the screen behaves: navigation, wrap-around, arrow visibility and the saved file must all stay exactly as they are.

There are three search loops in this script. One runs when a photo has just been taken, one in `PomeriLevo` and one in `PomeriDesno`. Each loop keeps two integers. `ij` is the number being probed; the loop builds a `Photo0<n>.png` path from it and checks `File.Exists`. `ii` is where the number is copied once a file is found. The wrap-around branches have the same pair again, named `ijReci` and `iReci`. Nothing in the names tells you which is which. That matters here because it is easy to mix them up: writing `trenutnoPrikazan = ij` instead of `ii` would be wrong by one step, since `ij` has already been decremented or incremented by the time the loop exits.

I'm going to name the probe `brojSlike` (the photo number being tried) and the result `nadjenBroj` (the number found). The wrap-around copies get `brojSlikeReci` and `nadjenBrojReci`. Keeping the `Reci` suffix lets the second search stay clearly separate from the first inside the same method, and the names stay in Serbian like the rest of the file (`nasao`, `putanjaVracena`, `trenutnoPrikazan`). Switching to English would mix two naming languages in one method.

I could pull the three nearly identical loops into one helper that takes a start, a direction and an index to skip. The code does invite that. But the loops differ in subtle ways. The first-photo loop starts at `brojka - 1`. The left move stops at `> -1`. The right move stops at `< brojka + 1`. Only the wrap-around loops skip `trenutnoPrikazan`. Folding all of that into parameters changes structure and risks changing behaviour. The task is only to make the code readable, so I'll rename in place and leave any consolidation for later.

The share path variable `putanjaFaceBook` is assigned to `putanjaZaSerovanje`, which is the generic sharing path, so the Facebook name is misleading. I'll call it `putanjaSpojeneSlike`, since it probably holds the composed image written from `bytes`. The timestamp file name, the `Path.Combine` call, the `Debug.Log`, the `WriteAllBytes` and the `Destroy (izlazna)` all stay exactly as they are.

Scoping needs care. Each rename has to cover every use inside its method: the while conditions, the path concatenation, the assignment when a file is found, the increment or decrement, and the final `trenutnoPrikazan` assignment. `putanjaPom` is declared inside both the outer loop and the wrap-around loop. Those are separate block scopes, so it's fine. The new names must not collide with any field. `brojka` and `trenutnoPrikazan` are fields, and `nadjenBroj` and `brojSlike` don't clash with them, but I should check the parts of the class I'm not touching for any member with those names. In the first-photo method I also need to check whether `nadjenBroj` is read after the loop, so that I rename that use too.

Since nothing should change in behaviour, the check is whether the compiled logic is equivalent. With gaps in the photo numbering, left and right should still skip missing files and still wrap past either end without landing on the current photo. With a single photo, both arrows should still hide. The photo before a fresh capture should still load onto the hidden quad. A shared image should still be written under a `yyyy-MM-dd-HHmmss` name, and `putanjaZaSerovanje` should point at it. A quick manual pass over those cases, plus a clean compile, should be enough to confirm that nothing was missed.